The test class that covers reading-list merging and syncing has its own private helper for building RILItem fixtures. Other test classes are now being added for browsing, filtering, sorting and archiving the list, and they need the same kind of fixture. They also need items with tags, a chosen site and an update time. The goal is one shared way to build test items across the test project, so that fixtures do not drift apart. The existing merge and sync tests should keep passing unchanged in meaning.

Right now this test class has a private static New(id, title, state). It builds a RILItem with UniqueID, a URL of the form "http://s"+id+".org/p", the given Title, empty Tags, TimeAdded set to the id, and the given State. The merge test and the sync test use it to fill RILReadingList and LateReaderDB lists. The new list tests have to sort by title, by site and by time, and to filter by tag. That means they need items with tags, with distinct hosts and with TimeUpdated set. A private helper here cannot serve them. Copying it into each new test class would let the fixtures drift apart.

So I'm moving the factory to the shared Home test helper as NewItem. Tags and site become optional parameters, with defaults of "" and the "s"+id+".org" host. TimeUpdated is set to the id as well. This class then calls Home.NewItem everywhere and drops its own copy. A new parameter list on the old private method would be the other option, but it stays local and solves nothing for the other classes.

One small difference: the URL path now ends in "/p"+id rather than plain "/p". The merge test only checks list size and titles, and the sync test checks what the stored database holds. Both key on ids and titles, so the URL change probably doesn't matter here, though I'll check that the sync test's remaining assertions don't compare URLs. Setting TimeUpdated also should not affect merging by id. After the move, both existing tests should pass as before. They pin down that merge replaces items with the same id and takes the newer Since.